When a data-source alias carries the "_Zip" marker, the zip behaviour never kicks in, because the flag meant to record the marker is almost never equal to "_Zip". In both places that parse the alias, a single "_Zip" marker should reliably turn the zip path on.

In both spots, the alias is split on "_Zip" into lcValues. When the result has more than one element, tcDbfalias takes lcValues[0] and IsShowzip takes lcValues[1]. The existing comment already explains the flaw. The second element is whatever text follows the marker, so it never contains "_Zip" itself. A later check of IsShowzip == "_Zip" can therefore never pass, even if the marker appears twice. An alias like "name_Zip" yields an empty second element, and the zip flag stays off.

What the split really tells me is whether the marker was found, and lcValues.Length > 1 already answers that. So I'll set IsShowzip to the literal "_Zip" inside that branch. I won't change the comparison further down, because other code probably reads IsShowzip the same way and should stay consistent. Both occurrences need the same fix, and I'll update the comment to match. A test should check that "x_Zip" sets the flag, that an alias without the marker leaves it unchanged, and that tcDbfalias stays "x".